When an invoice is printed with ZUGFeRD 1.0 embedding switched on, the XML attached to the PDF is named "factur-x.xml", the Factur-X name. ZUGFeRD 1.0 content should carry its own attachment name, "ZUGFeRD-invoice.xml", so that readers expecting ZUGFeRD 1.0 find the invoice data.

Today the invoice print test fetches the sales order PDF through goGetSalesOrderPDF, reads the stream as ASCII and only checks for "factur-x.xml" and "/EmbeddedFile". That pins down the wrong thing: for ZUGFeRD 1.0 it expects the Factur-X name. The embedding code probably uses one attachment name for every flavour and needs to choose the name by flavour. I still need to look at where that name is set, and keep "factur-x.xml" for the Factur-X modes.

The test should check that the ZUGFeRD 1.0 PDF contains "ZUGFeRD-invoice.xml" and also does not contain "factur-x.xml". The second check catches a PDF that carries both names, for example one from the attachment and another left in the metadata. The "/EmbeddedFile" check stays. The finally block keeps resetting ZUGFeRD_Embedding to 0, so other tests run without embedding. A short comment should say why the name differs from Factur-X.